Right now `Encrypt.decrypt` cannot undo what `Encrypt.encrypt` produces. Encrypt writes the IV in front of the ciphertext. Decrypt treats the whole buffer as ciphertext and then puts the algorithm's IV in front of the plaintext it returns. Decrypt should give back exactly the original bytes, even when called with a different algorithm instance that has the same key.

Today `decrypt` calls `CreateDecryptor()` with no arguments, so it relies on whatever IV the algorithm instance holds. It passes the entire input to `TransformFinalBlock`, IV bytes included. It then builds a new array that starts with `algo.IV`, followed by the decrypted bytes. That looks like the tail of `encrypt` copied into the wrong method. So the leading IV block is decrypted as data, and the output carries an extra IV prefix. The result is never the original input.

The fix is to reverse what encrypt writes. I take the first `BlockSize / 8` bytes as the IV, create the decryptor from `algo.Key` and that IV, decrypt only the bytes after it, and return the plaintext unchanged. Reading the IV from the input is better than keeping `algo.IV`, because a fresh instance built from the same key can then decrypt too. An input shorter than one block will still throw. A test should round-trip data through both the same instance and a second instance with the same key, and check that the encrypted output starts with `algo.IV`.